On a PageScroller, after a drag settles on a page, showing another page without animation does not leave it cleanly on that page. It should land on the requested page at its resting position, report that page as current, and not be left scrolling.

Right now the scroll layout's SendScrolling calls SendScrollStarted on every frame. So any position change reported through it starts a scroll, including a position set without animation between scrolls, which probably goes through that path too. That sets IsScrolling to true and fires ScrollStarted, but nothing ever finishes that scroll. The page scroller then probably treats itself as mid-scroll and never settles CurrentPage. SendScrollStarted also assigns Displacement twice and never sets _scrollEvent.ScrollPosition. Because of that, the first frame's displacement is measured against a stale position left over from the previous drag.

I want SendScrolling to report frames only while a scroll is actually running, and to return early otherwise. Drag handling then needs to call SendScrollStarted itself before moving Content. SendScrollStarted should record the starting ScrollPosition and reset Displacement to zero. I could instead special-case the non-animated call sites, but a guard in SendScrolling covers every caller. The tests should pin down a few things. After dragging to page 1, ShowPage(2, false) should put page 2 at screen X 0, with CurrentPage 2 and IsScrolling false. A plain ScrollTo without animation should emit no events. A later drag should report ScrollStarted at 500 and ScrollFinished at 600, even when it is lifted in the same frame as its last move.